The ident manager's tag code works in its own address-range enum, `WelratorAddressRange`, but the tag service it calls for a range's load-relevant modification time expects the domain-services `SimaticAddressRange`. Today the Welrator value is passed straight through, which doesn't fit the service's signature. Asking for a range's load-relevant modification time should reach the tag service with the matching range. A range the service has no counterpart for should be sent as "no range" rather than failing.

In the service-backed implementation, `GetLoadRelevantModifiedFor` hands its `WelratorAddressRange` argument directly to `TagService.GetLoadRelevantModifiedTime`, together with the target core object. That service takes a `Siemens.Automation.DomainServices.SimaticAddressRange`. The two enums name their members the same, but I shouldn't assume their numeric values line up, so a plain cast is risky. I'll convert by name instead: `Enum.TryParse` on `range.ToString()`, falling back to `SimaticAddressRange.None` when there is no same-named member. Elsewhere the reverse direction (`SimaticAddressRange` to `WelratorAddressRange`) is also done by name, but with `Enum.Parse`, which throws on a mismatch. Here a quiet `None` seems the better outcome for a timestamp query.

I'm putting the conversion as a private static helper in both nested classes. The delegating one still just forwards to `Implementation`, so there it is only kept for symmetry for now. One edge case to keep in mind is a value that isn't a defined member. `ToString` then gives a digit string, and `TryParse` accepts that as a raw numeric value rather than returning false. So the `None` fallback covers only names missing from the Simatic enum, not undefined values. The parse is also case-sensitive, which is fine because the names are spelled identically. A test should check that every `WelratorAddressRange` member with a Simatic twin maps to that twin. It should also check that a member without one reaches the service as `None`.